This data-layer file carries a long block of using directives for namespaces it doesn't touch: assemblers, lab results, tokens, summaries and the SelroLor.EHealth.Client namespace. That clutter hides the file's real dependencies and couples it to code it doesn't use. Trim the imports to what the file actually needs, without changing its behaviour.

The file in SelroLor.EHealth.Ui.Data imports a long run of namespaces, including Bl.Assemblers, Bl.CBTestingResult.Doman, Bl.Lakar, Bl.Laravts and its Assemblers, Bl.ETokens, Bl.EVStatus.Domain, Bl.Sumare and SelroLor.EHealth.Client. Probably only System, Tasks, MvvmLight, Api, Bl.Vaccination, Params and XmlSerialization are actually used. The same SelroLor.EHealth.Client import is being dropped across many UI files at the same time, so I'm cleaning this one up as part of that sweep rather than leaving it half done.

I want to remove only the directives that nothing in the body needs. I'm not re-sorting them or switching to aliases, so the change stays minimal and easy to review. The risk is an extension method or type that resolves through one of these namespaces without an obvious reference. The compiler is the real check: the project has to build cleanly after the removal. Nothing at runtime changes, so no new test is needed beyond building and the existing suite passing.